The Wulin gathering test today only checks that the gathering is called off when too few families turn up. That no longer fits the game: the host now brings in a full bracket of eight families, so the test should show the gathering actually being fought. It should check that eight teams of five (a family head plus four fighters) form. It should then play the rounds through, with the player watching, until a single family has won all three bouts. The party should get to the gathering the way a player would, and return home at the end.

The current test announces the gathering and waits for it to be Ready. It then calls `map.MoveTo` straight to the competition map and sets `InteractingEntity` by hand before executing the `wulin_start` special interaction. After that it clicks through quest messages until the state drops back to NotStarted and the team map is empty, on the idea that one family is not the eight a gathering needs. At the end it moves the map back to the saved location and region. That premise is now wrong. The gathering is expected to field eight families, so the test describes something that should no longer happen.

I want the test to follow a player's path. I'll use the `WorldDataTests` helpers `TravelTo` (with the "武" marker), `WalkTo` and `InteractSpecial` so travel and the host interaction go through the real routes. Teleporting and poking `InteractingEntity` would skip those routes. Once `wulin_start` fires, I check that `TeamDataMap` has 8 entries and that every team's `Competitors` has 5 members.

Driving the rounds is the tricky part. Three kinds of UI can come up. A `PanelQuestMessage` just gets clicked on. A `PanelDialog` with buttons needs a choice. If its DialogID starts with "Competition_", I take button 0 so the player watches. The player's school is below the prestige needed to enter, so watching is the only role it has. Any other dialog gets the last button, which I take to be decline. A `PanelPrompt` gets its "YesBtn". The loop ends when the state reaches CompetitionEnd and no quest message is still showing, so no closing speech is left hanging. Three rounds of narration need far more frames than before, so I'm raising the limit from 300 to 5000.

The outcome to pin down is the winner. That is `RankingList[0]`, which has to be an alliance with `IsFamily`. Its `ScoreMap` entry has to be exactly 3, one win each against the eight, the four and the two. The old checks stay: festival entry 7 is Disabled and the log has no errors.

Cleanup also changes. I travelled in, so I shouldn't teleport back. I'll call `map.LeaveMap()` and wait until the LocationID equals `HomeMapID` and `IsMoving` is false, with a bound of 300. That leaves later tests in the same state a player would be in. Nothing else needs to change, because the helpers and panels this relies on are already used elsewhere. The saved location and region variables are no longer needed.